The web service's patient export and import calls are not available in the build. The wrappers for GetExportData (both overloads) and ImportData sit in a file that is kept out of compilation. They were parked there because the server-side Main export/import members were not building yet. Those server members now build again. Clients need these web service methods back so they can export and import patient, journal, health, recall and booking data.

Right now MainWebService's two GetExportData overloads and ImportData live in the separate wrapper file that holds the special-function and ConvertClassicBinToRomeLicense wrappers. That file is left out of the build, so these methods don't exist on the compiled service. The reason for parking them is gone: Main's export/import piece on the facade side now builds again, as its header notes. That file still carries the special-function and license wrappers, whose facade members are still missing, so the whole file can't be brought back into the build. The clean option is to move just the three export/import wrappers into the main web service file, which compiles. I'll place them next to the other facade pass-throughs, and update the parked file's header so it no longer claims to hold export/import.

Each wrapper stays the same as before. It creates an OPUS.Server.Facade.Main, copies LoginInfo, and forwards every argument. ImportData keeps its ref bool importError so the facade's error flag reaches the caller. The progressInfo delegate is passed straight through. I should probably confirm that the web service file has a using for System.Collections.Generic for List<int>, and that no other member there already has the same signature. A test should check that each method builds and forwards to the facade with LoginInfo set, and that importError gets propagated back.